In the page's control-building code, the local variables that hold the literal markup controls have names that have nothing to do with where they come from: one is numbered 2, another 3, and two others are called "ctrl1" and "ctrl2". Each literal is built by a numbered builder such as __BuildControl__control198, but its variable name gives no hint of which one. That makes it slow and error-prone to trace which piece of markup sits where in the render order. I want each literal's variable to carry the number of the builder that creates it, with the rendered page left unchanged.

Right now each building method declares a LiteralControl local, fills it from a numbered builder and passes it to the parser's AddParsedSubObject. The builders are numbered 198, 197, 945 and 946. The locals, however, are __parsedTemplateControl2, __parsedTemplateControlctrl1, __parsedTemplateControlctrl2 and __parsedTemplateControl3. The "ctrl1"/"ctrl2" names are especially confusing because they look like the __ctrl1/__ctrl2 controls declared in these same methods, yet they are unrelated to them. The comments here warn that children render in the order they are added, and that each literal has to stay next to its control. That makes it important to be able to read at a glance which literal is which, and the current names do not allow that.

I will rename each local so its suffix matches its builder: 198 in the outerPageContainer method, 197 and 945 in the form-building method, and 946 in the method that adds form1. The other option the code suggests is renaming the builder methods to match the locals. I am not doing that, because those method names are probably referenced from other parts of the page class. Numbering the locals in a sequence is another option, but it would drift again as soon as a control is inserted. Tying each name to the builder number is self-describing and stays stable.

This is a rename only. Every AddParsedSubObject call stays in the same position, and every literal stays between the same neighbours, so the render order the comments describe is preserved. The names are local to their own methods, so I only need to make sure nothing else in the same method already uses a name like __parsedTemplateControl198. The outerPageContainer method is long, so that still needs a look before I settle the name. In the form method, the two new names are distinct from each other. I should also check that __PageInspector_SetTraceData and any similar calls do not refer to the old local names. If they do, those references have to change in the same step.

For verification, the project has to compile with no unresolved identifiers. The page's rendered HTML should be byte-for-byte identical before and after, and that is what a test should pin down. The RadAjaxManager should still render ahead of the outer container with its class and overflow style, with the surrounding literals in order, and the trailing markup after the form.